In the device setup code, the local variable that holds `protocal.BaseProtocal` is named `prtocalVersion1`. That name suggests a version-1 protocol object. It is really the base protocol used to register every response message type that ReadDeviceInfo and the later version checks rely on. The misleading, misspelled name makes the registration block harder to read and invites confusion about which protocol the registrations apply to. I want the variable renamed so that it plainly matches what it holds, with no change in behaviour.

Right now the method takes `protocal.BaseProtocal` into a local called `prtocalVersion1` and then calls `SetMessageType` on it repeatedly. Those calls map message ids such as `ReadFirmwareInfoResp`, `GetWorkingProgramResp`, `RunToApplication`, `RunToBootLoader`, `ReadHardwareInfoResp`, `ReadDeviceInfoResp`, `SetBaudRateResp`, `MultiWriteResp` and `MultiReadResp` to their response message classes. The comment above explains that this has to happen before ReadDeviceInfo is called. The local's name is the problem. "Version1" implies a particular protocol revision, and "prtocal" is misspelled even against the project's own "protocal" spelling. Nothing about the object is version-specific: it is just the `BaseProtocal` of the protocol passed in.

I'm renaming it to `baseProtocal`, which matches both the property it comes from and its type name. I considered dropping the local entirely and calling `protocal.BaseProtocal.SetMessageType(...)` each time. A single named reference keeps the registration block compact and reads more cleanly, so I'm keeping it. I'm also leaving the project's "Protocal" spelling alone, because fixing that would mean touching the type and property names across the codebase, which is a much larger change than this readability fix.

Every use of the old name sits inside this registration block, so all of them need updating together. I'll check that the rest of the method, from the `DeviceInfo deviceInfo = null;` line onward, doesn't refer to `prtocalVersion1`. I also need to be sure the new name doesn't shadow or collide with a field or another local in scope. The registrations, their order, and the fact that they run before ReadDeviceInfo all stay exactly the same, so behaviour shouldn't change. No new test is really needed. If existing tests exercise device connection, they should still pass, and a build is enough to catch any reference I missed.